The installer can add print queues and restart the spooler, but it cannot clean up after itself or refresh a driver. There is no way to remove a queue or to find out whether a printer driver is installed. It also cannot tell whether any local queue still uses a driver, remove a driver (including when the spooler still holds its files), or update a driver from an INF package. Uninstall and upgrade flows need all of these. They should report plain success or failure so callers can decide what to do next, such as keeping a driver that another queue still uses.

The queue manager already runs its spooler action through PowershellHelper.RunPowerShell and treats a returned "Success" as true, as RestartSpooler does. It also has a private Quote helper for building command arguments. The simplest consistent approach is to express each new operation the same way. Removing a queue uses Remove-Printer, the existence check uses Get-PrinterDriver, and driver removal uses Remove-PrinterDriver. Each passes its name through Quote so that names with spaces, such as "DesignJet T650 PSA", stay one argument. Each returns the same boolean that RestartSpooler does, so callers see a uniform contract.

Checking whether a driver is in use could also be done from PowerShell. However, the file already imports System.Printing, and LocalPrintServer lets me enumerate the queues directly and compare each QueueDriver.Name to the requested name. I'll compare case-insensitively, because driver names from INF files and from the spooler may differ in case. I'll dispose of the server in a using block, and I need to add System.Linq for Any. The spooler often keeps a removed queue's driver files loaded, so a plain removal can fail right after the queue is deleted. For that case I want a variant that stops and restarts the spooler and then removes the driver. All three commands go in one PowerShell invocation so that the removal runs right after the restart. That keeps the existing RestartSpooler untouched.

Updating a driver takes two steps. First, the package has to reach the driver store through pnputil with its install switch, built from Constants.PnpUtilsAddDriverSys32 and Constants.PnpInstallCommand. I still need to confirm that both constants exist and hold the right values. That call passes true as the second argument to RunPowerShell, unlike the other calls, so I should check what that flag does in PowershellHelper. Second, Add-PrinterDriver installs the named driver from the store. I chain the two with a short-circuit and, so that a failed package import never tries the install. The whole call fails if the requested driver name is not in the INF.

A test should walk the lifecycle in order. The driver is absent at first. An update succeeds for a driver the INF names and fails for one it does not, and the driver then exists. A queue that references the driver makes it "in use", and a plain driver removal then fails. Deleting the queue succeeds once and fails the second time, after which the driver is no longer in use. Removal with the spooler restart then succeeds, the driver no longer exists, and a further plain removal fails.